In the converter that resolves between IP addresses and host names, the local holding the detected address kind is named `hPType`. The name is cryptic and looks like a vendor prefix rather than a description. It should read as what it is, so the branching logic is easier to follow and maintain.

The converter only acts when targetType is string and parameter is non-null. It classifies value.ToString() through HPDesignjetUtilityValidator.ValidateAddress and stores the result in a local called hPType. If that kind is IPV4 or IPV6 and the parameter is "HostName", it resolves a host name. If the kind is HostName and the parameter is "IP", it resolves an IP. Otherwise it returns the input unchanged. The logic is fine. The problem is the name: hPType reads like "HP type" and hides the fact that it holds an HPAddressTypeValidator value describing the kind of address.

I'm renaming it to addressType and updating its three uses in the two conditions. The enum type, the comparisons, the parameter strings and the resolver calls stay exactly as they are. The variable is local, so nothing outside this method refers to it, and no other file needs to change. Behaviour doesn't change, so there's nothing new to test. Any existing tests of the IP-to-host, host-to-IP and pass-through cases should still pass as they are.